Two bugs in tactics battle targeting. The caster's HP-cost preview disappears whenever the caster is not the focused target unit. In auto battle, the direction is never chosen automatically while the game is running. The cost preview should stay on the caster, and auto battle should pick a facing without player input.

In the gauge-reset loop, every unit in mTacticsUnits gets SetHPGaugeMode Normal. The only unit skipped when hpCost is positive is the one equal to `controller`, which is the focused unit. The skip exists so the HP-cost preview set earlier survives. That only works when the caster targets itself. If the caster aims at someone else, its preview gets wiped. The existing comment admits this and points to the self-effect block below, which sets the preview again only in some cases. I'll compare against currentController, the caster, so the preview survives no matter which unit is focused. I also want to check that no later code in this path still expects the focused unit to be kept.

In the direction-select state, auto battle calls SelectDirection(mCurrentUnit.Direction) only when Time.timeScale <= 0f. That is backwards: during normal play nothing gets selected, and the turn waits. Auto selection should happen when timeScale > 0f. Tests should cover two cases: an HP-cost skill aimed at another unit keeps the caster's preview, and auto battle moves past direction selection at a normal timeScale.